The code that reads the TSA signer certificate out of a timestamp token uses a BouncyCastle certificate-store lookup that the current library no longer accepts, so the signing service fails to compile. Timestamped PDF signing has to keep finding that certificate.

Right now `PdfSigningService` wraps the raw token in a `TimeStampToken` built from `CmsSignedData`. It then calls `GetCertificates().GetMatches(bcToken.SignerID)`, loops over the results and returns the first one as an `X509Certificate`. The store API in use is probably the newer BouncyCastle one, which has `EnumerateMatches` in place of `GetMatches`. That would be why this call breaks. The new test helper already calls `EnumerateMatches(signer.SignerID)` on a CMS certificate store, which fits that reading. The smallest fix is to swap in `EnumerateMatches` and leave the loop that returns the first match as it is. I could also use `.First()`, but the loop keeps whatever the method does after it when nothing matches.

This file also needs a `using GaldaLor.Core.Tsa`, probably because the TSA-related types it refers to now live in that namespace. Other `GetMatches` callers in the project still need a look. A test should sign with a timestamp and check that the signer certificate is found and that the signature verifies, using the `TestPdf.Verifies` helper.